Google Calendar events that begin exactly at the start of the requested range, or end exactly at its end, are dropped from the timeline. For example, a meeting at day start, or one that runs up to the boundary, goes missing. Such boundary-aligned events should appear.

Right now InRangeWithDST keeps an event only if its unshifted StartTime is strictly after from.AsStartDate(dayStartShift) and its unshifted EndTime is strictly before to.AsStartDate(dayStartShift). Calendar events are very often aligned to exact hours or day boundaries, so strict comparisons silently drop exactly the events people expect to see. The comment above the predicate even documents this exclusion as intended, so it has to be rewritten along with the operators.

I switch both comparisons to inclusive (>= and <=) rather than widening the range by a tick or shifting the bounds, because that keeps the meaning obvious and symmetric. Events straddling a bound are still excluded, and that is unchanged. A zero-length event sitting exactly on a bound now passes. Adjacent ranges could now both include an event touching their shared bound, and whether that matters probably needs a look. Tests should cover an event starting exactly at the shifted from, one ending exactly at the shifted to, and one that crosses a bound, which stays out.